The ActiveMIL interop sources in the Matrox.ActiveMIL namespace do not compile. The event-handler delegates, such as the display delegates from IDisplayEvents_ClickEventHandler through IDisplayEvents_ZoomEventHandler and the matching image and system event delegates, carry an attribute that the C# compiler rejects on delegate declarations. Every declaration fails with an "attribute not valid on this declaration type" error. The assembly needs to build cleanly so the coclass wrappers and event interfaces can be used. Each delegate must keep its exact signature and stay hidden from COM.

Each display event delegate in this file carries two attributes: TypeLibTypeAttribute((short)16) and ComVisible(false). TypeLibTypeAttribute only allows classes, interfaces, enums and structs as targets. Delegates are not among them, so the compiler reports every one of these declarations as an invalid attribute target. The same pattern is on the image ContentModified delegate and on the three system event delegates (SerialPortData, UserBitChanged, WatchdogWarning). As long as it stays, nothing in the namespace builds, including the coclass interfaces and event sources now being put together around these delegates.

The value 16 is the "hidden" type-library flag. It only matters when a type library is exported from the assembly. These delegates are already marked ComVisible(false), so they never reach an exported type library, and the hidden flag has no effect either way. Dropping the attribute loses nothing. ComVisible(false) is the attribute that actually expresses the intent, and it stays on every delegate.

I considered other options. Compiler errors cannot be silenced with a pragma, so suppressing the diagnostic is out. I could rewrite the delegates as something the attribute accepts, but that would change the public event-handler types that the IDisplayEvents_Event-style interfaces expose, which is much worse. I could also move the flag onto the events interface itself. That would be wrong, because TypeLibType on interfaces has its own meaning, and the interfaces in this area already carry their own values. So the only clean fix is to remove the attribute from the delegates and leave their names, parameter lists (including the ref short parameters on KeyDown, KeyPress and KeyUp) and ComVisible(false) exactly as they are.

The edge case is consistency. The same invalid attribute must come off every delegate in every event file, not only the thirteen display delegates. If any one is missed, the build still fails. In the system file, the attribute order differs: on some delegates ComVisible comes first. I have to check each delegate individually rather than rely on a text pattern. After this, other event delegates elsewhere in the namespace still need a look for the same attribute. The new coclass interfaces, such as MDisplay deriving from IDisplayEvents_Event, depend on these delegate types resolving.

A test should mainly pin down that the project compiles. A small reflection test can go further. It should enumerate every delegate type in Matrox.ActiveMIL and assert three things: each still has ComVisible(false), none carries TypeLibTypeAttribute, and the display delegates' Invoke signatures are unchanged, including by-ref parameters. That guards against the attribute being reintroduced and against accidental signature drift.